The COM event provider classes for the action, device handler, capture recorder and cloud server proxy events do not build as C#. Each Dispose calls Finalize directly, which the compiler rejects. Subscription is exposed only as plain add_/remove_ methods, so these providers do not offer the events declared on the matching event interfaces. Callers should be able to write += and -= on events such as stateChanged, keyPressed, audioAvailable and propertyChanged, on the coclasses and on the event interfaces. Those calls should reach the existing connection-point advise/unadvise logic, and Dispose should still suppress finalization.

Each provider in this file has the same structure. An Init method, called from the add side on first use, sets up m_aEventSinkHelpers as an ArrayList. For every source event there is an add_ method and a remove_ method, and each of them takes lock(this). The add side creates the connection point on first use when m_ConnectionPoint is null and then advises a sink helper. The remove side returns early when the list is null, and otherwise finds the helper for that delegate and unadvises it. Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

There are two problems, and both come from writing C# as if it were the metadata view of an event. The first is that C# does not allow Finalize to be called directly. The second is that methods named add_stateChanged or remove_keyPressed are ordinary methods to the compiler. They are not accessors. The companion event interfaces, such as _IActionEvents_Event, declare real events like stateChanged, and the coclasses are getting extern event declarations for the same events (audioInitialized through audioResumed, keyPressed, deviceConnectionChange, codeScanned, propertyChanged). A provider that has only add_/remove_ methods cannot satisfy those declarations. The provider probably implements the _Event interface, so I should confirm that each event name here matches the interface member exactly.

I will turn each add_/remove_ pair into an event that has explicit add and remove accessors. A field-like event would be wrong here, because the accessors have to run the advise/unadvise logic and cannot just combine delegates. I also do not want to rewrite any of the bodies. To keep them as they are, each accessor starts by assigning value to a local named handler of the delegate type. The existing lock blocks then compile unchanged, and they keep the same null checks, the same lock object and the same list handling. The body indentation will end up one level shallower than the accessor. That is cosmetic, and it is better than touching every line. The AmeSpeechControl provider gets the same conversion even though it uses Monitor.Enter/Exit rather than lock.

For Dispose, I drop the Finalize call and keep GC.SuppressFinalize(this). I will also update the doc comment so it no longer claims that Dispose runs the finalizer's work. I still need to check whether any of these providers has a destructor that does real cleanup, such as unadvising remaining sinks and releasing the connection point. If one does, that work has to be reachable from Dispose some other way, because suppressing finalization would otherwise skip it entirely.

The edge cases stay with the bodies: a remove before any add, a remove of a delegate that was never added, and the first add that creates m_ConnectionPoint. All of these keep their current behavior because the bodies are not changed. Every accessor on one provider still serializes on the same instance lock, which the existing comment requires because they share one list and one connection point. The extra closing braces for the event blocks have to be placed carefully in every provider, since a misplaced brace would break the build.

For tests, the first is that the project compiles. Then, on a live or mocked connection point, += on a coclass or _Event interface event should create the connection point once and advise once per handler. -= with the same delegate should unadvise it and remove the helper. -= on a fresh provider should do nothing and not throw. Dispose should complete without throwing.